When a different tab is selected in TabToolStripOld, the painted outline does not follow it. The bottom line should open under the newly selected tab, and that tab's outline should be drawn. Otherwise the strip looks as if another tab is still active.

In TabToolStripOld, the tab-activation routine exits early unless the item's Tag is 1 or 2. It then stores the item in the control's own ActiveTab and walks the items to update their state. The renderer draws the bottom line and the tab outline from its own ActiveTab, and the control never hands it the new tab. So painting probably still uses whatever the renderer last held. The smallest fix is to set MyRenderer.ActiveTab to the same item at the point where ActiveTab is assigned, so that the following repaint draws the right tab. The sibling NaviToolStripVer2 is getting the same assignment. I also want the constructor to call MyBase.New() explicitly before it changes the culture and hides the grip.

A test should create the strip with two tabs and select the second. The bottom pixel under the first tab should be DarkGray. The bottom pixel under the second tab should be White, where the line opens. The second tab's right edge should be DarkGray.